Several test classes each carry their own small reflection helpers for poking private serialized fields and building private nested types. The colour button tests even borrow the private-field setter from the text decoration tests. The copies behave differently. One walks base classes. Others look only at the declared type. One builds nested items without running any constructor. We want every test to set private fields and build nested serializable items through the one shared test wiring utility, with the same behaviour everywhere. That way the fixtures stop depending on each other and the differences stop causing surprises.

Right now ColourButtonTests has a static Set that forwards to TextDecorationTests.Set. That one walks the type hierarchy with DeclaredOnly lookups and throws MissingFieldException when it finds nothing. BenchmarkTests has its own SetField, which looks only at non-public instance fields on the concrete type. VisualComponentsTests has Set, New and Add. Its New builds nested items with GetUninitializedObject. The shared Wiring class already offers Set, AddTo and Make, so I'll delete the local copies and call Wiring.Set, Wiring.AddTo and Wiring.Make at each site. In ColourButtonTests that covers the TwoSpriteUIButton fields, such as m_SecondarySprite and m_ActionKey, and the overlay effect's m_OverlayCamera, m_OverlayRenderer and m_VFXTargetAnchors. I should check that Wiring.Set also finds fields declared on base classes. TwoSpriteUIButton probably inherits some of these, and the TextDecorationTests helper walked the hierarchy for that reason.

The real behavioural gap is in Make. It currently calls Activator.CreateInstance(type, true). That fails for a nested type with no parameterless constructor, and the old New in VisualComponentsTests never had this problem because it skipped constructors entirely. I don't want to switch Make over to GetUninitializedObject everywhere, though. Where a constructor exists, it may initialise lists or defaults that the tests rely on. So Make will run the parameterless constructor when there is one, looking it up with the FIELDS binding flags so private ones are found. Value types always go through Activator. Anything else falls back to an uninitialised object.

The tests themselves should pin this down. TransformBounce's BounceValue items and PositionByAspectRatio's AspectRatioList still need to build and bounce or position as before. The button and overlay assertions in ColourButtonTests should stay unchanged. Any BindingFlags or reflection usings left unused after removing the helpers can probably go, but I'll check each file first.